The summary service always posts to Anthropic's public Messages API address, and nothing lets anyone change it. We need the address to be configurable from the app's settings, so summaries can go through a proxy or gateway, or hit a local stub in tests. When nothing is configured, behaviour must stay as it is now.

Today ClaudeSummaryService builds its HttpRequestMessage against the static Endpoint, so every request goes to the hard-coded address. I'm adding an optional endpoint parameter at the end of the constructor that defaults to null, and storing it in a field that falls back to Endpoint. Existing callers and the positional model and maxTokens arguments keep working. The service itself doesn't read settings. The composition root in App passes AppConfig.ClaudeApiUrl, which returns the public address when the setting is empty. I prefer this to a mutable static or reading configuration inside Core, because Core stays free of App config.

A test should pin down the real path. It writes ClaudeApiUrl and SummaryModel into settings.json, builds the service the same way App does, and has an HttpListener catch the POST. It then checks the path, the x-api-key and anthropic-version headers, the model, and the transcript as the user message. Because it rewrites settings, it runs in a non-parallel collection.